Three public methods for adding a category to a panel each carry their own copy of the same "fetch the panel, add the category, swallow any exception" logic. Collapse the duplication so the three behave identically and future fixes only need to happen in one place.

Right now AddPanelCategory and AddPanelCustomCategory each call m_MainWindow.GetPanel(nPanel).AddCategory inside their own try/catch that silently drops any Exception. The first passes an empty string as the data and the second passes strData. AddPanelCategoryWithData takes exactly the same three arguments, and its body probably does the same thing, though I still need to confirm it also catches and ignores exceptions before I rely on it. If it does, both wrappers can simply forward to it: AddPanelCategory passes "" and AddPanelCustomCategory passes strData.

I am keeping both public entry points because callers probably use them. I am not merging or removing them. Behaviour should stay the same: no exception escapes, and an empty string still reaches AddCategory for the plain variant. A test should check that each wrapper adds the expected category and data to the chosen panel. It should also check that when a panel lookup fails, the call still returns quietly instead of throwing.